The pooling code in ExplosionManager wraps every Instantiate call in a redundant "as GameObject" cast. The same pattern recurs across the explosion, hit, boss boom and boss money pools, and across the enemy and bullet managers. It adds noise, and it can hide a real mistake: a type mismatch would turn into a null at run time rather than an error at compile time. I want these pool-filling and pool-growing spots to read cleanly and rely on the typed result of Instantiate. Pool behaviour must stay exactly as it is.

Each pool in ExplosionManager has two places that create objects. An init loop runs up to explosionCount, HitCount, boomCount or moneyCount, instantiates the prefab, parents it to this transform, deactivates it and adds it to its list. A get method instantiates a fresh object when it finds no free one, parents it, and adds it to explosions, Hits, bossBooms or bossmoney. All eight call sites write Instantiate(prefab) as GameObject. When the argument is already a GameObject, Unity's generic Instantiate returns a GameObject, so the as cast does nothing useful.

The cast is not just harmless clutter. An as cast swallows a mismatch by yielding null, and the next line touching .transform would then fail far from the cause. Dropping the cast lets the compiler check the type. This only compiles if ExplosionPrefab, HitPrefab, boss_Boom and boss_Money are declared as GameObject. I believe they are, but I still need to confirm those field declarations. If any of them is typed as a plain Object, the cast is load-bearing, and the right fix there is to change the field's type rather than keep the cast. I prefer this to an explicit (GameObject) cast, which would only trade a silent null for a run-time exception when the type can already be settled at compile time.

The same redundant cast appears in EnemyManager for the EnePrefab, EnePrefab1, EnePrefab2, SoliderEnePre1 and SoliderEnePre2 pools. It also appears in ObjectManager for the element-zero entries of the bullet prefab arrays. I'll clean those up in the same pass so the pooling code stays consistent, and I'll check each field's element type the same way.

Run-time behaviour should not change. Parenting, the SetActive(false) on pre-filled objects, and the list adds all stay as they are. A useful check is that the project compiles cleanly. After that, each init method should still yield the configured count of inactive children under the manager. Each get method should still add exactly one new active instance to the right list when the pool is empty.